Today the tests call the shell methods inside the test process and block on their tasks. That never exercises the real program as a user starts it. The tests should instead drive the started program through the page's messages, so its start-up, log and telemetry are covered end to end.

In this helper file, `Tasks.Within` blocks on a `Task<T>` for thirty seconds. It throws `TimeoutException` if the task has not finished, and otherwise returns `task.Result`. It exists so in-process tests can block on shell methods without hanging. Once the tests run the program in its own process and exchange lines on its standard input and output, waiting means waiting for an `onShellResult` or `onShellError` line. That timeout belongs with the call to the process, with its own per-call seconds, not with a task in the test process. So this helper should have no callers left. I still need to confirm that across the test project before deleting it, along with the `System.Threading.Tasks` using that only it needs.

Other helpers in this file stay, including the registry `Remove` helper; I am not touching them. One difference is worth noting. `task.Wait` surfaces handler failures wrapped in an `AggregateException`, while the process route returns failure as a (false, message) pair. Tests should check that pair, and check that a missing answer raises a `TimeoutException` naming the method.